In the main and secondary analysis grids, the result-value column shows the same header text as the analysis-name column. Users see two columns with identical headings and cannot tell which one holds the name and which holds the result value. Each column should have its own correct label.

Right now the setup code for dgv_mainAnalysis adds "m_aName" and "m_rVal" with the same header, tlt.GetTextLabel(6). dgv_secAnalysis does the same thing with "s_aName" and "s_rVal". So the value column copies the name column's header. This is probably a copy-paste slip. The fix is to point the value columns at a different label index, 7, which presumably holds the result/value caption in the translation table. I still need to check that index 7 exists and reads correctly in every language the tlt lookup supports. I'll leave the name columns and the 200 width on the value columns alone.

I'm not hardcoding a string, because headers go through tlt for localisation. Both grids share the bug, so both need the change. A test should build the form and check that the two value-column HeaderText values match GetTextLabel(7) and differ from the name headers.